The relogin cookie code calls DateTime.Now in several web files. A project-wide alias is about to make the bare name DateTime refer to LordaTor.DateTime. These calls still need to mean the framework's current time, so cookie expiry and timestamps stay correct and the code builds.

In addboard, the code that clears the userserveraccount cookie after a failed or errored relogin sets Expires to DateTime.Now.AddDays(1). It relies on the unqualified name resolving to System.DateTime. Another file is gaining using aliases that map DateTime to LordaTor.DateTime and Convert to LordaTor.Convert. In any file with that alias, the bare name no longer means the framework type. A call to Now or AddDays would then either fail to compile or silently use a different type. Probably more files will get the alias later. I could rename LordaTor's type or drop the alias, but other code probably wants the short name.

So the least invasive fix is to fully qualify these uses as System.DateTime. That works whether or not a given file has the alias. I apply it in both cookie branches here and in the matching relogin blocks elsewhere, including the timestamp appended before AESEncrypt. Other bare DateTime or Convert uses still need a look. A build of every affected page is the main check. A test could also confirm that the cookie's Expires is about one day ahead.